The nested-type qualification code calls helpers whose names say nothing about their purpose: a word-search routine, a cancellation flag and a replace-at-position routine. This makes the qualify and unqualify passes hard to read and review. The helpers already have clear, descriptive names elsewhere in the codebase, and this file should use them. The rename must not change behaviour: the passes should still find the same matches, respect cancellation, and produce exactly the same output text.

Today `Qualify` walks through `text` with `_g1542._g1584`, which searches for `Name` as a whole word starting after the last hit. It checks `AppCore._g43` on every iteration so it can bail out on cancellation. It splices in `prefix + qualifier + "." + Name` through `Copyright_LorriVik_g501.Copyright_LorriVik_g506`, then moves `position` past the inserted qualifier. The reverse pass does the same with the fully qualified string and splices back to the bare `Name`. Other files are moving to `StringHelper.IndexOfWord`, `AppCore.CancellationRequested` and `StringExtensions.ReplaceAt`. I'll switch these six call sites to those names with identical arguments. That includes the trailing `true` to `IndexOfWord` and the length expressions passed to `ReplaceAt`.

I'll leave the logic alone. The early `break` when `Name` is a method or variable reference still stops the whole pass, so later occurrences stay unqualified, as the existing comment says. The `Copyright_LorriVik_g1241._g1262` check is outside this rename and keeps its current name. The renamed helpers must be the same routines under the new names, not rewrites, or match positions could shift. I still need to check that this file resolves `StringHelper` and `StringExtensions` without extra using directives. A useful test runs both passes on text containing `Name` inside a longer identifier and inside a method-call context. It should assert the output matches the current behaviour exactly, and that setting the cancellation flag makes both loops return early.